The tests for profile and lesson pictures only check that the stored URL ends in ".png" or is not null. That would still pass if the service returned a bare file name, a local disk path, or a URL on the wrong host, and clients would then show broken images. I want the tests to require that picture URLs returned after creating a profile, creating a lesson, and updating a lesson start with the configured media base URL. The lesson-update test should also actually swap the picture instead of leaving the old one.

Today the profile test asserts only that ProfilePicURL ends with ".png". The lesson-creation test asserts the same of LessonPicURL. The update test only checks that LessonPicURL is not null. None of them says where the URL points. A handler that saved a relative path or a filesystem location would pass all three, so the gap that matters to consumers goes unchecked. The remedy is to add a StartsWith check against MediaBaseUrl next to each existing picture assertion. MediaBaseUrl is referenced here as an existing member of the test class or its fixture. I still need to confirm that it holds the same base the service is configured with, not a separately hard-coded value that could drift.

The update test raises its own problem. It sends a picture with the form but passes "IsLessonPicChanged" as "0". That means the upload is probably ignored, and the NotNull check is simply seeing the picture saved when the lesson was created. A StartsWith check there would prove nothing about the update path. I'm changing the flag to "1" so the service has to process the new file, and the prefix check then covers the URL produced on update.

I'm keeping the existing EndsWith and NotNull assertions rather than replacing them, so the extension check still holds. I'm leaving the exact generated file name unpinned because it is probably random or derived from an id. No production code changes here. If the service does not already prefix stored URLs with the media base, these tests will fail and point straight at that handler.